Some users have no display name stored, so the UserDisplayName column comes back NULL from SQL Server. Whenever that happens, loading entry descriptors, full entries, or user records fails with an invalid cast instead of returning data. One user with a missing display name can therefore break entry listings and user lookups for everyone. I want a NULL display name to come through as a null value, both for the user's DisplayName and for an entry's LastAuthor, so that these reads succeed. Columns that already handle NULL should keep working as they do now.

Four places in the file read UserDisplayName from a data reader. Two fill the LastAuthor of an entry descriptor: the descriptor listing and the full entry load. They do a direct (string) cast on rdr["UserDisplayName"]. When the column is NULL, the reader returns DBNull.Value, and the cast throws. The other two fill DisplayName on a user DTO. They wrap the value in ConvertValueForSQLServerNullableField first. The comment next to one of them says this is no help: that helper maps null to DBNull for writing parameters, and it leaves a DBNull from the reader as it is, so the cast still throws.

The file already has the right tool for reading. ConvertSQLServerNullValueToNull is used on the lines around these ones for GroupName, MappedRelationalUserName, MappedOLAPUserName and IntercompanyBatchID. It turns DBNull into a real null that a string cast accepts. So the fix is to use that helper in all four spots. I could add an IsDBNull check at each site or write a new helper, but using the existing one matches how the neighbouring nullable columns are read and keeps the reads consistent. Swapping the write-side helper for the read-side one also fixes what looks like a mix-up between the two helpers.

Edge cases: a non-null display name must pass through unchanged, and I expect an empty string to stay an empty string rather than become null. I'm not changing Description, LastUpdated, UserName or IsAdministrator. Those casts will still throw on NULL, which is fine only if those columns are non-nullable, and that assumption is worth a quick check against the schema. Callers that show LastAuthor or DisplayName will now get null where they used to get an exception. UI or formatting code that dereferences these values probably needs a look. Other places that read UserDisplayName, or use ConvertValueForSQLServerNullableField on reader values, should be searched for as well.

Tests should seed a user whose UserDisplayName is NULL and then check three things: both user-loading paths return a DTO with DisplayName null; the descriptor listing and the single entry load return LastAuthor null for an entry whose last author is that user; and a user with a real display name still gets it back exactly.